The reward-claim handler in MissionModel, clickgetsuccess, is hard to read. It allocates objects that are thrown away at once, reads the same reward entry three times under different locals, and casts values needlessly. I want it tidied with identical behaviour: the sent rewards are doubled, empty (-1) slots are kept as they are, and the mission's own stored rewards are left unchanged.

Right now clickgetsuccess builds a new STR_MissionContent and then overwrites it with m_content. It gives content a fresh copy of objList. Then, for each entry, it fetches the same ObjectInfo into OM, OM1 and OM2 just to print type, id and count. It allocates OM3, overwrites it with the entry, doubles objectNum when the (int)-cast value is >= 0, and writes it back before sending MISSIONRECEIVEAWARD. None of the extra locals or allocations do anything. I plan to assign m_content directly, read each entry once into a single local, print from it, and double it in place. The existing comment depends on the copy semantics: m_content's rewards stay untouched only if STR_MissionContent and ObjectInfo are probably value types, so that the per-entry copy and the new list isolate the original. I still need to confirm that. I also need to check that objectNum is an int before I drop the casts. If it were a floating type, removing (int) would stop the truncation and change the result.

The -1 marker still fails the >= 0 check and stays hidden. Zero still passes and stays zero. A test should send a mission with counts such as 5, 0 and -1. It should assert the event carries 10, 0 and -1, and that m_content.objList still holds 5, 0 and -1 afterwards.